The workflow engine code in this namespace is hard to read. It uses meaningless local names such as search1, task1 and num. It has redundant "? true : false" conditionals when reading the Crypted setting. A copy loop repeats the literal 65536 instead of using the buffer it reads into. It builds a throwaway array variable only to return it. I want these spots cleaned up so the intent is obvious to the next reader, with no change at all in behaviour: the same searches found, the same tasks submitted, the same bytes read and copied, and the same compression decisions.

This is a readability pass, so my first constraint is that nothing observable changes. In findTaskSearch the loop variable search1 is the only search in scope. I can rename it to search without any shadowing. The method still checks FinishTask and FocusingTask first, then walks each workflow's Tasks with Array.Find, and returns null if nothing matches. In the task-submission loop, task1 is a candidate taken from _tasks[i] before it is assigned to the outer task variable. Calling it candidate makes that distinction clearer. The rest of the logic stays as it is: the logMessage("not null") branch, adding to _submittedTasks and sorting, and RemoveAt(i).

The two useCompression expressions wrap an already-boolean condition in a ternary that maps true to true and false to false. Dropping the ternary leaves the same value. A missing Crypted setting or the string "true" still enables compression, and anything else disables it. I keep the parentheses around the condition. They are harmless and keep the two sites parallel. I am not touching the case-sensitive string comparison, because changing it would alter behaviour.

In the two chunked readers for the ProGroup HTML and XML results, num holds the return value of Read. Renaming it bytesRead documents what it is. The close-and-null logic when fewer than chunkSize bytes come back stays as it is. Those early-close semantics are worth keeping in mind, but they are out of scope here.

The copy loop reads up to 65536 bytes into buffer and loops while n is at least 65536. Replacing both literals with buffer.Length ties them to the buffer's real size. That is only equivalent if buffer is allocated with exactly 65536 bytes. I need to check the allocation just above the loop to confirm this before I change it. If it were larger, the loop would read more per call but still stop correctly. If it were smaller, the old code would have thrown. So buffer.Length is at least as correct in every case. The loop still ends on any short read, as before. Whether a short read from fs can happen before the end of the stream is a separate question that I am leaving alone.

At the end of the resource listing, the retVal temporary and the explicit generic argument on ToArray add nothing. Returning results.ToArray() directly produces the same SearchResource array. That holds whether the call binds to the List method or the LINQ extension.

No other files need to change, since every rename is local. For verification, existing tests around task submission and search lookup should pass unchanged. A useful targeted test is to copy a file whose length is an exact multiple of the buffer size, and another that is not, through that loop. Both outputs should match the source byte for byte. I would also assert that useCompression is true when Crypted is absent or "true" and false otherwise. Finally, the chunked readers should return the same counts and close their streams after the final short chunk.